Evaluation code across the kernel (worm, bevel, rotor and common classes) reports success as WorkpieceResult.OK. The result type is moving to a clearer, descriptive naming, so every success return should use the new name. The point is consistent, readable result codes and a build that keeps compiling once the old name is gone.

In this worm evaluation class, the point-sorting step, DoInit_ReadEvaluationInfo and the range-validation method all end by returning WorkpieceResult.OK. The error path, which goes through DOMDatastore.SetErrorInfo with WorkpieceResult.EvaluationError, already uses a descriptive name. The enum is being renamed so that success reads as NoError. Other files get the same rename, and in one place EXC_INVALID_MEASURING_DATA becomes NotEnoughPoints. If the old member is removed, every reference to it has to change or the build breaks, so I'm doing a mechanical substitution and not keeping an alias.

Behaviour has to stay exactly the same. IsNotOK() must still treat NoError as success. That probably depends on how the extension compares values and whether the numeric value carries over, so I'll check it. I also need to search the rest of the project for any remaining WorkpieceResult.OK uses. The tests should confirm that these evaluation methods still return the success value and that callers' IsNotOK checks still pass for it.